The Access database helpers in ChargeMaster leak OleDb connections whenever something goes wrong. If a query, parameterised select, plain execute or the version insert throws partway through, the connection that was opened is never closed. It stays open until the garbage collector gets to it, which can keep the database file busy and make later calls or the file refresh fail in confusing ways. Every one of these helpers should release its connection on every exit path, whether it returns normally or throws. Results and error behaviour seen by callers should stay as they are.

Each helper in this class follows the same pattern. It optionally copies `Access.source` over `Access.destin`, creates an `OleDbConnection` from the connection string and calls `Open`. It then builds a command, and either fills a `DataTable` through an `OleDbDataAdapter` or calls `ExecuteNonQuery`. Finally it calls `Close` and returns. The only place the connection is released is that explicit `Close`, and it sits on the success path. Three of the four methods wrap this in a try/catch. The parameterised select that takes `name` and `value` has no try/catch at all, so its exceptions go straight to the caller.

The problem is what happens when `Fill` or `ExecuteNonQuery` throws. Bad SQL, a type mismatch on a parameter or a locked file are all plausible. In those cases control jumps past `Close` to the catch block, or out of the method, and the connection object is simply abandoned. With Access this matters more than usual. An open connection keeps the database file in use, so the next `File.Copy` with overwrite onto `destin` probably fails. Later opens may also behave badly until finalisation happens at some unpredictable point.

I could add a finally block that calls `Close` in each method. Declaring the connection in a `using` statement does the same thing with less ceremony and no chance of forgetting a path. It also disposes the connection, not just closes it, which is what the provider expects. I'll keep the existing `Close` calls inside the blocks. They are redundant now but harmless, and they keep the bodies recognisable. The return statements can stay inside the `using` block too. The return value is computed first and disposal runs on the way out. The `DataTable` is fully populated and disconnected by then, so nothing the caller receives depends on the connection staying open.

I'm deliberately leaving the commands and adapters undisposed. They wrap the connection but hold no file handle of their own once the connection is gone. Wrapping each of them would nearly double the nesting for little gain. The file-copy step and the catch blocks stay exactly as they are, so callers see the same return values and the same exception handling as before. The one difference is that the connection is always released. The method without a try/catch still lets its exceptions propagate. I'm only making sure it cleans up first.

The same kind of cleanup is being applied elsewhere in the same pass, such as the reader used for the help text. Nothing outside this class needs to change, because the method signatures and return types stay the same. It may still be worth a look at any other place in the project that opens an `OleDbConnection` directly instead of going through these helpers.

For testing, the key behaviour is the failure path. I'd call each helper with SQL that is guaranteed to fail, like a nonexistent table or a malformed insert. Straight after that, I'd call a valid query and check that it succeeds. I'd also check that the source-to-destination copy can overwrite the file without an access error. A normal query and an insert should still return the same table contents and row counts as before, which confirms the restructuring didn't change results.